Several local variables in the persistence code have names that don't say what they hold. There is total2 for the story word total, and chapternum for what is actually a chapter id, right next to a separate chapterNumber. The YouTube pattern and its replacement are called f and l. A link-tag regex is named regexPostedBy, and the word matches are word_mc. Anyone reading the chapter-download path can easily mix up the id and the number. I want these renamed so each name says what the variable holds, with behaviour left exactly as it is.

In GetChapterFromUrl the input is first tried as a bare integer with Int32.TryParse. If that fails, GetIdFromUrl(url, true) fills the value. Either way the result goes into chapternum. The method also declares chapterNumber, which starts at 1 and holds a 1-based chapter position, for input like "123/4". So two variables differ only in case and in the word "num", yet one is an id and the other a position. Later, when there is no story id, chapternum is written into chapter.Id. That confirms it is an id, so I'll call it chapterId. The check against -1 stays as it is. Only the name changes.

The other names are smaller problems of the same kind. total2 sums CalculatedWords over m_StoryInfo.Chapters and is then stored in m_StoryInfo.CalculatedWords, so storyWords fits. The "2" hints at an earlier total that isn't part of this block. In the HTML cleanup, f and l hold the regex that finds the youtube_container iframe and the text that replaces it, so youtubeFind and youtubeReplace describe them. regexPostedBy matches any opening <a ...> tag, and the loop then pulls href out of it. That is a link-tag matcher and has nothing to do with "posted by", so regexLinkTag is honest. word_mc becomes wordMatches, which drops the underscore style used nowhere else nearby.

I considered going further. The two chapter values could be split into separate methods, or the YouTube pattern could become a named static Regex field. Both are fine ideas, but they change structure, and I want a change that can be checked by reading it: only identifiers change. The string literals, regex options, the -1 sentinel and the control flow all stay the same. That keeps the review trivial and the risk close to zero.

Edge cases come down to scope. Each renamed variable is local, so no callers or public signatures are affected. I need to make sure a new name doesn't shadow anything already in the same scope. chapterId must not clash inside GetChapterFromUrl; the storyId and chapterNumber locals there are fine. storyWords sits in its own braces block. The out parameter in TryParse has to use the new name too, or the code won't compile. Each use inside the regex-replace lines and the match loop needs updating in the same way.

The same cleanup is worth doing in the nearby UI and domain code, so the project reads consistently. That means the loop variable w in the new-chapter Id computation, the f and r around FrmDownloadChapter, story1 in FimFictionStory.Clone, and the bitmapData/bitmapData2 pair in the image clone helper. In the EPUB conversion form, the FormClosing handler is named frmOptions_FormClosing. The handler and its FormClosing += subscription in the designer code have to be renamed together, or the build breaks. The f for FrmEditChapterInfo in that form gets a real name as well.

No behaviour changes, so tests should confirm that nothing moved. A chapter fetched by bare id and by "story/number" input should get the same Id and title as before. A fallback chapter built without a story id should still carry the parsed id. The story's CalculatedWords should still equal the sum over its chapters. The word count for a sample HTML string should be unchanged. A YouTube container block should still turn into the thumbnail image plus link.